The native Android share options in both share handlers append the store short link by pasting the same hardcoded URL string into each call. Changing the link means hunting down every copy. One shared definition is wanted so every share points at the same link.

Right now there are two share handlers in GUtility. One builds from shareMessage and the other from formattedShareMessage. When args.Data is "Native", each calls Prime31.EtceteraAndroid.shareWithNativeShareIntent with the message, a newline, and a literal short URL. The URL is duplicated inline in both places, so they can drift apart if someone updates only one. I'll reference a STORE_SHORT_URL constant on GUtility instead, next to other shared strings such as BEST_SCORE_FMT that MenuManager now uses. That partial-class definition still needs to be confirmed or added with the current link value.

The output must stay identical: message, then "\n", then the link, with an empty subject and the "Share On" chooser title unchanged. I still need to check whether the Twitter, Facebook and other branches embed the same URL and should use the constant too. A test should pin down that the native share text equals the message plus a newline plus the constant, for both handlers.